The CPR rate score misbehaves in two ways. Below the target band the offset is ignored, so with a non-zero offset the score jumps at the band edge instead of starting at 100. Far above the band the sine keeps going and the score climbs back up. It should fall smoothly from 100 at either edge to 0 at 100 beyond it and stay there. Separately, the current rate always uses the last five ended compressions and ignores the configured time window. It should use the compressions inside that window.

In CalculateRateEfficiency the lower branch computes the sine from totalRate / 100 alone. With offset 0 that reaches 100 at a rate of 100, but the band edge is 100 - offset, so any other offset leaves a step at the edge. Shifting the argument by the offset, to (totalRate + offset) / 100, puts the peak exactly at 100 - offset and the zero 100 below it. The upper branch already includes the offset, but its argument has no upper bound. Once the rate is more than 100 above the band, the sine passes its minimum and the score rises again. Clamping the fraction to 1 holds the score at 0 beyond that point. I am not clamping the lower branch; it only reaches its minimum at a rate of -offset, so it probably never matters. I am updating the comment to describe the 0 floor.

In CalculateCurrentRate, Skip(endedCount - takeCount) always takes the last five ended compressions, and currentRateTimeInSeconds is not used in selecting them. I am materialising the ended compressions once. Then I keep those whose first Data timestamp is within currentRateTimeInSeconds of the last ended compression's last Data timestamp. The existing check that fewer than five gives 0 stays as it is. An empty list never evaluates the lambda, so Last() is not called on an empty list. A compression with empty Data would throw, and I still need to check whether that can happen.

Tests should cover these cases: score continuity at 100 - offset and 120 + offset for a non-zero offset; 0 at and beyond 100 above the band; rate 80 at offset 0 being about 90; and window selection, where five compressions spread wider than the window give 0.